The cloud-files host tests each start the desktop app through a private helper in the test class that signs in, turns on encryption, confirms the recovery key and asserts the model is ready. This duplicates the start-up path the shared test harness already offers through `DesktopApp.StartAsync`, so the two can drift apart. Tests that only need a running session should use the shared start. The one test that needs the recovery key for a second device should do its own setup in the open. The tests' behaviour should stay the same.

Each test in this class starts by calling a private static `StartEncryptedAsync` helper. The helper signs the app in, calls `TurnOnEncryptionAsync` on the model, reads `PendingRecoveryKey`, acknowledges it with `RecoveryKeySaved`, asserts `IsReady`, and returns the key. Four of the five tests throw that key away. Only the placeholder-and-pin test uses it, to bring up a `SecondDevice` against the same server.

The shared `DesktopApp` harness already has a `StartAsync`. It probably brings the session up the same way, so this class keeps a second copy of "get to a ready session". That is the real problem: if the start-up sequence in the product changes, this local copy may keep passing while no longer matching what the rest of the suite does. I want one path for "get a ready session", and that belongs in the harness.

For the four tests that ignore the key, I call `app.StartAsync()` directly. The placeholder test needs the raw recovery key, and going through a wrapper that returns it would rebuild the very helper I am removing. So in that one test I write the four steps in place: sign in, turn on encryption, take `PendingRecoveryKey`, call `RecoveryKeySaved`. That keeps it clear that this test cares about the key as data. Once nothing calls the private helper, I delete it.

One detail: the old helper asserted `IsReady` after saving the key. The inlined steps do not repeat that assertion. Readiness is still checked indirectly, because the test only goes on to pull a remote file and pin it, which cannot work without a running session. I still need to check that `StartAsync` in the harness checks or waits for readiness itself. If it does not, the four converted tests lose an explicit guard. They would then fail later, on the upload or placeholder waits, with a less obvious message rather than a wrong result. Nothing outside this class should need to change, since `StartAsync` already exists and the helper was private.

No new test is needed. The existing tests should still pin down upload after the settle delay, rename and delete reaching the server, free-up turning a full file back into a placeholder, download failure being reported and retried, and a remote file showing up as a placeholder that pinning fills with its bytes. The goal is that all of them still pass with the shared start-up path, and that the second device can still decrypt what the first one sees.